The client card needs a business info tab. For a private client it should show that client's tax office and LKF details. For any other client it should show the juridical business data. It should also let a user who may change the client open the client's assignment task dialog. Today that tab cannot be resolved from the module's container.

The module's setup registers every tab view model it builds, such as IClientBasicInfoTabVM and IBasicInfoJuridicalPersonViewModel. The new business info tab has no registration, so resolving its interface fails. The tab also asks the ISetupConfigurator for a physical or juridical editor when its subject changes, and that resolution fails as well unless both editor interfaces are mapped. So I am adding three mappings at the end of the existing list: the tab, the juridical editor and the physical editor.

I am registering them with plain RegisterType, like their neighbours, rather than as instances. The tab reuses an editor only when it is already of the matching kind, so each tab probably needs its own editors. A test should build a container like the module's, set a subject, and check three things: a private person type yields the physical editor, any other type yields the juridical editor, and OpenAssignmentTaskCommand forwards to the chosen editor's command. A null subject should clear the editor.